The third element of the tuple that Pick433 returns is named `how`, which reads like the lineup label stored in `a.How`. It is really a note that gets appended to `a.Note`. Rename it so the name says what the value is for. Behaviour must stay exactly the same.

Pick433 returns a nullable tuple of starters, bench and a string called `how`. At the call site, `a.How` is set to the fixed text "按能力挑的 4-3-3". The tuple's `how` is never used for that. It is only concatenated onto the end of `a.Note`. That makes the name misleading: a reader would expect `pick.Value.how` to feed `a.How`, and could "fix" the code wrongly. The same tidy-up is happening in other files, where names like `firstBeat`, `ShortValType`, `ZClean` and `notes2` are becoming descriptive ones, so this fits.

The smallest honest change is to rename the tuple element to `note` in the signature and at the one use I can see. I am not changing what the value holds or how it is built. Tuple element names do not affect runtime behaviour, so the output strings stay the same. Pick433 is internal, so I still need to check for any other callers that read `.how` and update them. A test should confirm that `a.Note` text is identical before and after.